Two problems affect skinship interaction with the devil model. First, the swipe distance keeps adding up for the life of the view. Once one swipe passes the minimum distance, every later check also reports a completed swipe, even a tiny one. Each swipe should be measured from zero.

Second, after the transform hierarchy is optimized again, only the body, chest and head stay exposed. The bones carrying our touch colliders get collapsed, so the colliders no longer follow the model. Those collider bones need to stay exposed.

`isSwipeEndSkinshipDevil` compares `m_swipeDistance` against `SWIPE_MIN_DISTANCE` and returns true once it is reached. Nothing in that path ever clears the value, and the existing comment says as much. After the first real swipe, the accumulated distance stays at or above the threshold forever, so every later call looks like a finished swipe. I want to set `m_swipeDistance` to 0 at the moment the check returns true. That way the swipe that completes is still reported once, and the next one starts fresh. I'll also correct the comment so it no longer claims the value is never reset.

The second problem is in the collider setup. We call `DeoptimizeTransformHierarchy` so the bones exist as transforms and can receive colliders. Then both the coroutine and the later part-selection path call `OptimizeTransformHierarchy` with only "body", the chest name and the head name. Any bone holding a collider from `cols` is not in that list, so optimization folds it away and the collider is lost.

Rather than hardcode bone names, I'll build the exposed list from the base three plus the names of every transform in `cols`. I'll skip null entries, because destroyed transforms can linger in the collection. I'll also skip names already present, because the chest or head may themselves carry colliders and duplicates shouldn't be passed. A small private helper keeps both optimize call sites identical. The helper uses `List<string>`, so I need to confirm that `System.Collections.Generic` is already imported in this file. The comment near the deoptimize call should then mention the collider bones as well.

A test should pin down two things. After one qualifying swipe, a following short swipe must not count as complete. After optimization, each collider transform named in `cols` must still be found under the animator's object.